The default low fuse byte for the ATtiny2313A/4313 is wrong. It selects the CKSEL=0010 clock entry instead of the device's factory setting, which is 0x64 (CKSEL=0100). Starting from this default would give users the wrong clock configuration, so the default and its explanation should match the factory value.

Right now the "lowByte" OptionByte for optionBytesAttiny2313A_4313 is built with 0x62. Under the masks that follow, that gives 0x00 for CKDIV8 (mask 0x80), 0x40 for CKOUT (mask 0x40) and 0x22 for the clock and start-up field (mask 0x3f). That is SUT1:0=10 with CKSEL=0010. As far as I know, the ATtiny2313A/4313 ships with 0x64: CKDIV8 programmed and the internal oscillator on CKSEL=0100. The 0x62 looks like the wrong clock-select code. The fix is to change the value passed to the constructor to 0x64. The other option would be to remap the region keys so that 0x22 reads as the factory setting, but that would mislabel a real fuse encoding for every user. I leave the trailing 0x00 argument as it is.

With 0x64, the 0x80 and 0x40 masks give the same results as before. Only the 0x3f field changes, to 0x24. I still need to check that the 0x3f region defines a key of exactly 0x24, with a description matching SUT=10 and CKSEL=0100. Otherwise the default would resolve to nothing. The comment above the constructor has to be rewritten to match the new value. A test should build the 2313A/4313 option bytes and assert that the low byte defaults to 0x64 and decodes to CKDIV8=0, CKOUT=1 and the 0x24 clock entry.